Tags moved into or out of the ignore list are lost on the next scan, including the re-scan after processing, and on the next start, unless the ignore file was written some other way. Every move should persist at once, so a scan or restart shows the same ignore list.

Each scan clears lstfilterout and lstignore and then calls load_ignore_items, which reloads the ignore list from ignoreitems.txt. cmdAddToIgnore_Click and cmdRemoveFromIgnore_Click only call move_items between lstkeep and lstignore, so the file stays as it was. The next scan, including the automatic re-scan after processing, reloads the old contents and drops the user's move; a restart does the same. A writeIgnoreFile routine already exists and overwrites ignoreitems.txt with the current ignore list, so the simplest fix is to call it right after move_items in both handlers. Writing only at shutdown or before processing would still lose moves at a plain re-scan. I will also update the comment above load_ignore_items, since the caveat about lost moves no longer holds.

A test should move "(USA)" to ignore, re-scan, and check that lstignore holds only "(USA)" and that lstkeep holds "(Rev 1)". It should open a fresh form to confirm the tag loads from the file on start. Then it should move the tag back out and check that the file is empty.